Pasting a copied row into the breakdown grid on this form puts the row in the wrong place. It often lands one row off from the row the user selected, and it drifts further when hidden rows sit above the selection. Rows created by insert, paste and duplicate also all share fixed IDs. When several such rows exist, anything that finds a row by ID can pick the wrong one. A pasted row should go directly above the selected row every time, and every new row needs its own identity. Undo and later edits depend on both.

In PastedToolStripMenuItem_Click the code reads the target ID from column 4 of grid row _GridViewRow - 1, so it reads the row above the selection. It then inserts into _DetailData at _GridViewRow, which treats a grid index as a table index. That only holds when every row in _DetailData is displayed. Rows with DISPFLG off are probably hidden from the grid, and then the two indexes diverge. The new rows also get fixed IDs: "I01" for insert, "I04" for paste and "I05" for duplicate. After two pastes, two rows carry the same ID, and any lookup by ID is ambiguous.

My plan has two parts. First, each new ID gets a Guid appended to its prefix, so it stays recognisable by kind and is also unique. Second, paste reads the ID from the selected row itself and places the new row at _DetailData.Rows.IndexOf of the row that _DetailData.Select finds for that ID. This puts it above the selected row, which matches the comment already on the insert path. Fixing only the off-by-one would still leave the grid/table index mismatch, so I locate the row by ID instead. That only works once IDs are unique, so the Guid part is needed for the paste fix too. The same loop also resets UNDO to "0" on the row being copied from. I still need to check which other handler sets UNDO on that source row and what it expects.

Select(...)(0) throws if no row matches. It also breaks if an existing ID contains a quote, so I should check how original IDs are formed. Any code that compares ID to the exact literals "I01", "I04" or "I05" also needs a look, because those values now carry a suffix. Tests should cover paste with hidden rows above the selection, repeated pastes giving distinct IDs, and the pasted row landing directly above the selected row.